Right after the last high-priority holder leaves the map lock, low-priority work is not told to wait. The wait it gets back is zero or negative instead of a positive delay. It should be held off during that grace period so it does not jump in too early.

In the grace-period branch, WaitBeforeLowPrioLockIsAllowed computes w as highPrioSw.ElapsedMilliseconds minus MinWaitMs. If w exceeds MinWaitMs it opens the gate and returns 0. Otherwise it returns (int)w. That is only right once elapsed passes MinWaitMs. During the first MinWaitMs after the high-priority holder exits, w is negative, and at exactly MinWaitMs it is zero. A caller probably reads such a value as "no wait needed", so low-priority work gets in exactly when the grace period should block it most.

I'll return MinWaitMs whenever w is not positive and keep (int)w otherwise. That matches the earlier return of MinWaitMs in the same method, and it keeps the later stretch unchanged, where the wait grows toward the opening point. Clamping to zero would not help, because it still lets the caller in. I'll also add a line to the comment about the early window. A test should enter and then exit the lock, and assert that the wait returned immediately afterwards is greater than zero.